The covers report links each row to the wrong company when a zone code is a substring of another zone in an order's zone list. For example, zone "1" also matches "12". Rows should only match orders whose zone list contains exactly that zone, so the report shows the correct company.

Right now the loop over CoversRepTable rows looks up the company in orders_list by mailing_id, cover_id and p.zones.Contains(zone). Because zones is a string, Contains does a substring check, not a membership check. A zone like "1" matches an order whose list reads "10,12", and FirstOrDefault may then return the wrong order. A null zones value would also throw.

I'll add a small static helper that splits the zone string on commas and semicolons, trims each entry, and compares it for equality with the trimmed zone. It returns false if either value is null. I'm probably right that those two are the separators in the stored data, but I should check how zones is filled in GetCoversOrders. A test should show that "1" does not match "10,12" and that "12" does match "10; 12". It should also show that null zones or a null zone gives no match instead of an exception.